The Unity scripts for the stage-select menu and for combat are full of noisy redundant casts. Examples are `((Component) this).renderer`, `(int) stage`, `(bool) true` and `(float) 0.1f`. They make simple logic hard to read and maintain. The scripts should read like ordinary hand-written C# that uses the inherited members directly, with behaviour exactly unchanged.

In anaScript, Start and anaEvent read the stage number through `(int) stage`. flgEvent reads `(int) MenuSystem.stageSet`. The texture switch compares `MenuSystem.Select` against `((Component) this).gameObject` and sets `((Component) this).renderer.material.mainTexture`. anaEvent tests `flg == (bool) true`. As a MonoBehaviour, the class already inherits gameObject and renderer, so the Component casts add nothing. stage, stageSet and flg probably already have the types being cast to, since the comparisons with `this.stage <= 10` and with `num == 1` work unchanged. That makes the casts pure noise, and dropping them leaves the generated code identical. I'm going with plain removal rather than caching the renderer or restructuring the branches, because the goal is readability with zero behavioural risk. I'll confirm that stage and stageSet really are int, and flg really bool, before I drop the casts.

The same cleanup applies across the related scripts so the codebase stays consistent. In MenuSystem, Physics.Raycast takes 100 where it had `(float) 100`, and the SendMessage call loses its `(Component)` cast. PlayerBttack_Behaviour shortens the fully qualified RuntimeServices call, which needs the matching using directive to be present. There's nothing new to test. Running the menu scene should show the same hover and sealed textures, the same stage gating per stageSet value, and a clean compile.